The FBD block kinds and the logic-expression kinds that the converters share are named inconsistently and, in places, opaquely. The same idea appears under several different names across the logic and FBD conversion code, and some kinds have cryptic names. That makes the layout and merge code hard to read and easy to get wrong. I want every block kind and expression kind to carry one clear name that says what it means: an AND, an OR, a branch, a routed input, an empty block. The converted FBD and ladder output must stay exactly as it is today.

In this file, FbdBlock switches on Enum_FbdBlock in several places: flag computation, MeasureOverride, ArrangeOverride, IsRectangleBlock and the two operand-assignment walks. The cases use Validity, Invalidity, Series and Parallel. Parallel has a special shared first child, and Series is the sequence in which a trailing element only stays itself when it follows a rectangle block. The logic side, which feeds these blocks, names its kinds differently in each file. The merge routine uses Al1, Bl2, Xl3 and HlLine0. The measuring code uses A, O and P. The validity check in the net converter uses Any. The no-output fallback builds an FbdBlock with UnUse. So "and" is spelled three ways, and nothing tells a reader that Series corresponds to an AND or Parallel to a fan-out.

The root problem is that the concepts never got one vocabulary. I prefer renaming the enum members outright to adding aliases or a mapping table. Aliases would leave both spellings alive and let new code keep mixing them. A rename makes the compiler find every use. The new FBD names follow the logic names where the meaning matches: And for the sequential block, Branch for the shared-head fan-out, Routed for an input standing for the signal from the left, and Empty for a block with no content. On the logic side the kinds become And, Or, Xor and Ex.

The rename has to be one-for-one, with no change to control flow. In this file only the labels change. The leaf case in MeasureOverride still gives Empty, Routed and Value a width of 1. The spare-column rule in a Branch still skips a shared part that is a Value or Empty. ArrangeOverride still draws the left connector only for a Routed shared part under ConnectLeft. IsRectangleBlock still returns true for And, Branch and Unit. The element-to-Unit fallback still tests for a parent of the And kind with at least two children.

The part I need to watch is where two old names turn into one. Invalidity here and UnUse in the net converter both become Empty. Before relying on that, I need to check how the two old members were declared and used. If they were separate values with different meaning, then the no-output fallback block now falls into the leaf case and the Branch spare-column exemption, and that could change behaviour. The same holds on the logic side. HlLine0, P and Any all map to Ex, and OPERATOR_NOT_FIRST and NOT_TOPEXPR both map to ConvertInvalid, so callers that told those errors apart probably lose the distinction. A switch that listed two merged members as separate labels would also stop compiling, which is a useful signal. Several comments here still say Validity, Series and Parallel, so a reader has to map those words to the new kinds.

Every other reference across the project has to move too. That includes any place that persists these enums by name or by number, such as saved projects, settings or serialization. I still need to check that, because a rename or a merge could break loading of existing data.

Tests should show that conversion output is identical before and after. For FBD layout that means a plain series, a branch whose shared part is a Value, a branch whose shared part is a routed input, and an element that falls back to Unit because its parent is not an And with a rectangle before it. Each should be checked for widths, entry rows and net segments. For logic merging, the factoring example in the comments should still hold: (A&B), (A&C) and D under an OR give D | A&(B|C). The Ex kind should still keep order and duplicates, and the no-output case should produce the Empty block.